S3 access is hardwired to Amazon's default endpoint, and the online check always resolves a fixed public host. We need to point the app at an alternate S3-compatible endpoint through an S3ServiceUrl setting. When that setting is given, the connectivity check should test that endpoint's host instead.

Right now each place that talks to S3 builds its own client with `new AmazonS3Client(key, secret)`, which always targets AWS. `IsInternetAvailable` treats a successful `Dns.GetHostByName("google.com")` as being online, and any exception as offline. If S3 goes through another endpoint, the clients ignore it. The DNS check also says nothing about whether that endpoint is reachable. It can report online when only the public host resolves, or offline in a closed network where the endpoint resolves but that host does not.

Rather than patch each constructor, I'm routing client creation through one helper, `S3ClientLauncher.NewClient`, and host selection through `S3ClientLauncher.LookupHost`. `LookupHost` falls back to the given default when no setting exists. The same substitution is needed in the other forms that build clients or run the same DNS check. A test should pin down that `LookupHost` returns the default when `S3ServiceUrl` is unset and returns the endpoint's host when it is set. It should also check that `NewClient` honours the configured endpoint.